The touch-handling loops in the player controller and the touch-look camera script name their loop variable `beginTouch`. Yet the variable covers touches in every phase: stationary, began, moved and ended. The name suggests only newly begun touches are handled, and that misleads anyone reading or changing the input code. Rename the variable so it describes what it holds. Input behaviour must stay exactly the same.

In the player controller's update, the loop over UnityEngine.Input.touches branches on the phase of each touch. A Stationary touch over the fire button swaps in the pressed fire texture and calls fireBullet when not reloading. A Began touch over the reload button swaps the reload texture and starts the reloadGun coroutine when not reloading. An Ended touch resets both button textures. Only one of those branches is about a begun touch, so `beginTouch` describes the variable wrongly. TouchLook has the same problem: its loop variable is also `beginTouch`, but it only acts on Moved touches that fall outside the fire, reload and excluded rects.

I'll rename the variable to plain `touch` in both files. The two loops are written the same way, so they should stay consistent. A more specific name would fit no better, because each loop looks at several phases or at a phase other than Began. This is a rename only. Every condition, HitTest call, texture index and the deltaPosition read keep their current logic. Nothing else should depend on a loop-local name. A quick check that firing, reloading, texture resets and camera drags respond as before is enough. There is no new behaviour to test.